When the current-configuration request to the server fails during startup, the game only logs an HTTP error. Remote configs never load and nothing reports the failure, so startup can stall silently. The game should react to this failure the same way it reacts to other download failures.

Today both places where the config-variant registration finishes call GetConfigFromServer with only LoadRemoteConfigs: one on success and one in the registration error handler. Inside GetConfigFromServer, the error branch of GetCurrentConfiguration only logs "Http Error" and returns. Its own comment says the callback never runs on failure. So when the server errors, LoadRemoteConfigs is never reached and this flow waits forever.

I'll give GetConfigFromServer an optional failure action that runs instead of the success callback when the server answers an error. It defaults to null, so other callers probably keep their current behaviour. I could wrap LoadRemoteConfigs to also run on error, but that would load with paths that were never refreshed. Routing to FailedToDownloadAnItem reuses the existing failure handling here. I still need to check that this handler suits a config fetch and not only item downloads. Both call sites need the new argument, including the registration-error path. A test should force GetCurrentConfiguration to fail and check that FailedToDownloadAnItem runs and LoadRemoteConfigs does not.